Across the web pages, the code-behind is cluttered with redundant conversions. There are casts of Context.ApplicationInstance to HttpApplication, and .ToString() calls on values that are already strings, such as SelectedValue. This noise makes the pages harder to read and maintain. The goal is to remove it without changing any behaviour.

In ViewMap, the ApplicationInstance property casts this.Context.ApplicationInstance to System.Web.HttpApplication. That property is already typed as HttpApplication, so the cast does nothing. GType_SelectedIndexChanged calls GType.SelectedValue.ToString() before passing it to GetMapData. SelectedValue on a list control is already a string, so ToString() just returns the same string. The nearby comment already says the value passes through unchanged and only matches "Device", "Site", "Recipe" or "Field". Dropping the call keeps that exact contract.

The same pattern shows up in Login and in the ddSearch1 checks across the master pages, so I'm cleaning them up together. One edge case is a null SelectedValue: with ToString() that call would throw, while without it the null would reach GetMapData. List controls probably return an empty string rather than null, but it's worth a quick check. No test should see any difference: selecting each type should still load the same map data.